The template document list has two problems. Its back button never appears, even when the caller asks for it. Clicking a header cell of the template grid, such as the header above the Edit or Delete column, still runs the row action with a row index of -1. The back button should show when requested, and header clicks should do nothing.

The constructor copies TemplateBackButton into btnTemplateDocumentBack.Visible. That runs before any caller can set the field, so the button always reads the default and stays hidden. Setting the field later changes nothing. I'll apply the field again in FrmTemplateDocumentList_Load, which runs after the caller has set it. I'm keeping the constructor line and fixing its comment. A property setter would also work, but the form already applies its state in Load.

In dgvSignerMultipleDocumentDetails_CellContentClick, the only guard is Rows.Count > 0. A header click arrives with RowIndex -1 and then falls into the edit or delete branches. I'll also require e.RowIndex >= 0, the same guard the multiple-document grid's handler gets. A test should raise the handler on the delete column at row -1 and expect no dialogs, then delete row 0 and expect the confirm and success messages.